The nine text anchor positions use a row-then-column naming (TopLeft, MiddleCenter, BottomRight and so on), while the alignment buttons in the panels are already named column-then-row (LeftTop, RightBottom), with single words for the middle row and column. Reading a button handler next to a placement switch means translating between two vocabularies, which invites mistakes. Callers should use one scheme matching the buttons: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. The rename must not change how text is rotated, anchored or offset anywhere.

TextPlacementParity does two things with the alignment. First, in one branch, a switch remaps the alignment as the text turns a quarter: top-left becomes top-right, top-centre becomes middle-right, top-right becomes bottom-right, middle-left becomes top-centre, middle-centre stays, middle-right becomes bottom-centre, bottom-left becomes top-left, bottom-centre becomes middle-left, bottom-right becomes bottom-left. Anything else falls to the default and is left alone. Then several blocks split on `selp.X > op.X` or `selp.Y > op.Y` and sort the alignment into right, left and centred groups. Depending on the group, `entity.BasePoint` is set from `p`, from `selp`, or from their midpoint, each transformed by `mToPlane` and reduced by `insOffset`.

Nothing here is broken in behaviour. The problem is the vocabulary. The panels name their buttons `buttonAlignVLeftTop`, `buttonAlignVTop`, `buttonAlignVRight`, `buttonAlignVRightBottom` and so on. Their handlers, however, set `Drawing.Text.Alignment.TopLeft`, `MiddleRight`, and similar names. Every caller crosses from one ordering to the other. The enum's own names are moving to the button scheme, so every reference has to follow, this class included.

I am doing a strict one-to-one substitution: TopLeft→LeftTop, TopCenter→Top, TopRight→RightTop, MiddleLeft→Left, MiddleCenter→Center, MiddleRight→Right, BottomLeft→LeftBottom, BottomCenter→Bottom, BottomRight→RightBottom. One alternative is to keep the old members as obsolete aliases with the same values. That would let call sites migrate slowly, but two names per position is exactly the confusion being removed. Another thought is to collapse the repeated right/left/centre checks into a helper while I'm here. I'm not doing that, so that the rename stays reviewable as pure renaming and any behavioural drift would stand out.

The rotation switch needs the most care. I have to translate both the case label and the assigned value, and re-check the cycle after renaming. LeftTop goes to RightTop, RightTop goes to RightBottom, RightBottom goes to LeftBottom, and LeftBottom goes back to LeftTop. Top goes to Right, Right goes to Bottom, Bottom goes to Left, and Left goes back to Top. Center maps to itself. The grouping conditions must keep the same three sets, and the centred group is now Top, Center and Bottom. A slip there would silently move text to the wrong anchor instead of failing to build.

The other callers need the same substitution. This covers the text-box offset switch that shifts `loc` by panel width and height, and the rectangle-offset checks on `formatPanel.BaseAlignment`. It also covers the footing panel, whose position switch still lets LeftTop share the `default` branch. I still need to check whether alignment values are ever saved as names, for example in settings or file formats. If they are, a read path has to accept the old spellings. I also need to confirm that the underlying integer values keep their order, so stored numbers still mean the same positions.

A test should pin down the quarter-turn mapping for all nine positions, including Center as a fixed point. It should also check a value outside the nine falling through unchanged. For each direction branch and both orderings of `selp` against `op`, it should assert which of `p`, `selp` or the midpoint becomes `BasePoint` for a right, a left and a centred alignment. Finally, it should cover the width-based offsets: full width for the right group, half width for the centred group, and zero for the left group.